When a YouTube or Nico Nico Douga preview fetch returns an error document with no title element, the preview window's title handler throws. Instead, the window should keep the title it was given when it was built, and the preview should not fail.

Today the DownloadStringCompleted handler loads the response with no XmlResolver. For YouTube it indexes doc.GetElementsByTagName("title")[0]. For NicoVideo and NicoVideoApi it reads doc.SelectSingleNode("//title").InnerText. If the service answers with an error document that has no title, the index in the first case returns null instead of throwing, so both cases fail on a null node. Either way the exception escapes the handler. I want the window to keep the Title the constructor already set. So I check that the element exists and assign only when it does: Count > 0 for YouTube, a non-null node for Nico. Substituting an empty string would wipe out a title that is still useful.

This handler still calls LoadXml with no guard, so a body that is not XML at all can still throw. The thumbnail code elsewhere catches XmlException around its LoadXml, and I should probably consider the same guard here. I'll add a comment saying why a missing title leaves the title alone. Tests should load an error document without a title for each service, YouTube and Nico. They should assert that no exception is thrown and that Title still equals the constructor's value. A document that does have a title should still produce the prefixed title.